The client side of the QuickTcp service hardcodes the packet header layout. It uses a literal header length of 36, field offsets 8, 12 and 16 for message type, call sequence and key index, and the magic number 1246974794. These same values are already defined in QuickTcpHeaderResolver. If the header format changes there, the client would silently build and parse packets with the old layout. The client's receive and send paths should take the header length, field offsets and magic value from that one shared definition, so both sides always agree.

Right now the receive handler rejects a packet when `dataLen < 36`. It reads the message type, sequence and key index with `BitConverter.ToInt32` at `startIdx + 8`, `+ 12` and `+ 16`. To reach the payload it then skips 36 bytes, either by advancing `startIdx` and shrinking `dataLen` when there are no keys, or by passing `startIdx + 36` and `dataLen - 36` to `CryptoUtils.AesDecrypt`. It also warns about a bad key index only when `dataLen > 36`. On the send side, the main send routine writes the literal `1246974794` as the first header field. `SendNoneDataPackage` allocates a 36-byte buffer and copies the magic, type, seq and a key index of -1 into fixed positions.

The problem is duplication, not behaviour. QuickTcpHeaderResolver already holds `HEADER_LEN`, `HEADER_MSG_TYPE_OFFSET`, `HEADER_CALL_SEQ_OFFSET`, `HEADER_KEY_IDX_OFFSET` and `PACKAGE_HEADER`. This class ignores them and keeps its own copies. The two descriptions of the wire format can drift apart, and a reader has no way to tell that 36 here means the header length and not some unrelated size.

I plan to swap each literal for the matching resolver constant and leave the logic alone. Another option is to hand the parsing over to the resolver entirely. That would mean working out how it reports fields and errors, and whether it suits a buffer slice given by `startIdx` and `dataLen`. That is a larger change to behaviour than this cleanup needs. Keeping the same comparisons means `<` for the minimum-length check and `>` for the key-index warning, so a header-only packet is still accepted when no keys exist and is not reported as a bad key.

I still need to check a few things against the resolver. The offset constants should really equal 8, 12 and 16, and `HEADER_LEN` should be 36. Otherwise this stops being a pure refactor and changes the wire format for one side only. The type of `PACKAGE_HEADER` matters as well. `writer.Write` and `BitConverter.GetBytes` pick their overload from the argument type. If the constant is wider than an `int`, more bytes go on the wire, and the 4-byte `BlockCopy` in `SendNoneDataPackage` would copy only part of the value. The magic is still placed at offset 0 with a length of 4, and the field widths in `BlockCopy` stay a literal 4. That matches the `ToInt32` reads, so I leave those as they are. Bytes 4 to 7 are probably the length field and are filled elsewhere, and I am not touching that code.

This should be the only place that needs editing. The resolver already exposes these constants, and nothing else has to be added for this class to use them. A quick search for other stray uses of 36 or the magic value in this class is worthwhile, because any that are missed would keep the drift risk alive.

For tests, `SendNoneDataPackage` should still produce exactly the same 36-byte buffer for a given type and seq: magic first, then type, seq and -1 at their offsets. A known header-plus-payload packet should parse to the same type, seq and key index. A packet shorter than the header should still be rejected. A header-only packet with an out-of-range key index should not log the key-index warning. Encrypted payloads should also still decrypt from the correct start position.